Several account and lobby tests reach their states by shortcuts instead of the way a player gets there. Some open popups directly, as the coupon and account-removal tests do. Some patch client singletons or the server record mid-session and then call fetch methods by hand. Others fill prefab arrays with blank objects. The tests should drive the game as a player would: tap the option window's buttons, agree to terms at first start, and quit and restart the app so the login loads the record. That way the tests check the real paths and not state the test wrote itself.

Right now `RemovingTheAccountNeedsTheExactPhraseThenQuits` goes to the lobby and opens `GDPR_OptionPop` with `addPopDialog`. `OpenCoupon` builds the coupon popup's `PopupData` itself, "as OptionSetting_Window.TouchCoupon opens it". Other tests change `UserMain.instance` directly: `RepMonIdx`, `m_TtlFlg`, `updateSeverPoint`. One nulls `LobbyManager.m_instance`, and two call `MissionManager.get_AllEventData` to re-fetch. Several also patch prefabs with `Harness.Blanks` before opening a screen. Each shortcut copies an assumption about the client into the test, so a test can pass while the real path is broken.

A single change helps most of these tests: a faithful restart. `Launch` already quits via `EngineHost`. But the comment says the quit handlers only drop "the plain singletons", so other statics survive, and a second start is not a new process. I will call the harness's private `ResetStatics` through reflection on both the game assembly (`typeof(Main).Assembly`) and the tk2d one, so statics look as they do after the harness's start. Reflection is a bit awkward. The other way is to make `ResetStatics` public, which touches the harness, and the shops tests need the same thing, so for now I'll keep it local.

With restarts available, I split `StartAt` into `Launch` plus a `SignIn` that does the title taps. I then add `ComeBack`, which starts again on the same data directory (read back from `UNITY_PERSISTENT_DATA_PATH`) against `Harness.s_web` and waits a few frames. The tests then change `Harness.Record` on the server and call `ComeBack`. The login fetches the record, so `LobbyManager` picks its unit from data it really loaded, and the login-day mission data arrives without a manual fetch. For the top-bar currencies, the comment notes they are filled only once a screen has closed. So after `ComeBack` I go `BackToLobby` before checking `m_GoBell` and `m_Gold`.

I add an `Options()` helper that taps `m_OptionBtn` on the top bar and asserts the window is an `OptionSetting_Window`. Coupon and account removal then go through `m_couponBtn` and `m_GDPRBtn`. The GDPR button is only offered in the EU and to a player who agreed at first start. So the removal test sets culture to en-IE, starts the game, waits for `GDPR_AgreePop`, taps agree, signs in, then runs the old flow. The culture is restored in a `finally` so a failure doesn't leak into other tests. The body moves into `RemoveAccount` so the try block stays readable.

Edge cases need care. In the calendar test, setting `TtlFlg` on the record and coming back leaves `Get_TutoFlagCheck(TUTO_CHOICE_MONLST)` false on the client. I'll assert that before setting the stage clear, and I should confirm that assertion matches what login really does. In the lobby-move test, the manual `Send_LOBBY_MOVE` goes away. I'm assuming the lobby asks the server to place the player on its own when there is no unit of theirs yet. That needs checking, and the test now pins it by waiting for the player's entry in `lobbyUnitLst`.

Removing the prefab blanks for `SetMemberMonUI`, `OptionSetting_Window`, the world map and the lobby shop assumes those prefabs now load complete. The chat check becomes `Assert.NotNull(Chatting_LobbyText.instance)`, not sameness with a hand-instantiated copy. If any prefab still lacks those slots, these tests will fail loudly, which is what I want. The tests should pin the values the player sees after the real path: the gem delta of 50 shown on the top bar, the unit index chosen from loaded data, and the record being deleted after removal.